Three goods queries in the b2b business layer give wrong results. A theme filter also matches themes whose id merely ends with the requested id, so asking for theme 2 also returns goods tagged 12. When a price range is given, the item list returns every matching row instead of only the requested page, unlike the same query without a price range. Searching goods by a short name applies no name filter at all and returns every goods row. Each should return only what was asked for, with the total still counting all matches.

The theme filters in the two item-list queries wrap the stored list as ','+a.themes and test it with like '%' + id + ',%'. Because there is no comma before the id, the pattern matches any entry that ends with that id, not the entry itself. Since a leading comma is already put in front of the column, putting a comma before the id in the pattern makes it match whole entries only. I change it in both places: the string built in the loop and the pieces collected into tmp_arr.

In both price-range branches the rows are filtered in memory. total is set to dt_item.Rows.Count and the whole table is returned, so the caller gets every page at once. The query without a price range returns one page. So I keep total as the full count and then drop every row whose index falls outside the range from (page_no - 1) * page_size up to, but not including, page_no * page_size. I walk the rows backwards so that removing a row does not shift the indices still to be checked. A page past the end then comes back empty while total stays correct. I could push paging into the SQL instead, but the price filtering happens after the query, so trimming here is the smallest consistent fix.

In the goods search, the name is split into two-character pieces with Substring(i, 2). When the branch that does this does not apply, which is probably a name too short to split, where stays empty and the query returns the whole goods table. I add an else that opens the same "and (" group with a like on the whole name. The existing check then closes it with ")". I pass the name as @name through a SqlParameter, so ExecuteToTable now needs the parameter array and the file needs System.Data.SqlClient. Tests should check three things: theme 2 does not return goods tagged only 12; with a price range, page 2 holds only its own rows while total is the full count; and a one-character name returns only goods whose name contains it.